Expression trees across the math library keep building fresh constant nodes for the everyday values zero, one and two. Vector defaults, the origin/zero vectors, the unit axis vectors, default values for newly created variables, and derivative and complex-trig formulas each allocate their own copy on every call. These nodes are pure constants, so the repetition only adds allocations and noise in heavily used code. These common constants should come from one shared place and be reused. Every vector and formula must still evaluate exactly as it does today.

Right now the default Vector3D constructor sets valX, valY and valZ to three separate new ScalarExpressionValue(1) nodes. OriginVector, ZeroVector and the three unit-axis getters create new zero and one nodes on every access. The same thing happens in other places: variable creation in the core seeds missing variables with a new value of 1d, the inverse hyperbolic derivatives build new 1 and 2 constants, and the complex reciprocal trig getters build new 2 exponents for their squared denominators. I want one shared instance per common constant, exposed as ScalarExpressionValue.Zero, One and Two, and used at all of these sites. I am deliberately not adding a helper on Vector3D or a per-file cache, because other files need the same constants.

The real risk is sharing. The comment on OriginVector says one zero node already serves all three coordinates, and that callers may replace coordinates freely because each access returns a fresh vector. That stays true: the getters still construct a new Vector3D, so replacing a coordinate only changes that vector's reference. Sharing a node across every vector in the program is a bigger step than sharing it inside one vector, though. I still need to confirm that ScalarExpressionValue cannot be changed after construction and that nothing writes into a value node in place. Otherwise changing one vector's "one" would change all of them. The -1 in the acosh derivative is not one of these constants, so it stays a new ScalarExpressionValue(-1).

Tests should check that the default vector, OriginVector, ZeroVector and each unit vector evaluate to the same coordinates as before. They should also check that two accesses of the same getter return distinct Vector3D objects, and that replacing a coordinate on one vector does not affect another. For the other sites, the atanh, asinh and acosh derivatives and the complex reciprocal trig parts should give unchanged numeric results at a few sample points.